The review prompt's display-cycle logic is broken in two modes. In Once mode the dialog never appears on a fresh install: the check returns the stored "already displayed" flag, which defaults to false and is never set. In Time mode it never fires either, because elapsed time is always zero. No timestamp is ever saved, and time is measured from app launch. Once mode should show the dialog a single time per app version. Time mode should show it after the configured interval, measured across launches.

Right now the Once branch sets ret to PlayerPrefs.GetBool of the per-version "Review_AlreadyDisplay" key with a default of false, so it returns false for as long as the key is unset. Nothing in this branch writes the key. The fix is to invert the read and set the flag to true when we return true, so the dialog shows once per Application.version and then stays quiet.

The Time branch has two faults. It uses Time.time, which restarts at zero on every launch, so no interval could survive across sessions even if one were stored. It also falls back to current as the default and never writes the key, so current minus last is always 0. I am switching current to wall-clock seconds since the Unix epoch in UTC and persisting it with SetFloat. Fetching the value once and reusing it means an unset key reads back exactly equal to current. That lets last == current act as the "first check" case: I store the timestamp then, so the interval counts from first use rather than showing right away. I also store it whenever ret is true, which restarts the interval after each display.

One thing I should flag: a float of epoch seconds (roughly 1.7e9) has a granularity of about two minutes. That is fine for day-scale intervals but coarse for short ones. Tests should cover three things. Once mode returns true on the first call and false afterwards. Time mode returns false on the first call and stores a timestamp. After displayCycleTime has elapsed, Time mode returns true and resets the timestamp.